In the XML deserializer's font-reading code, the local that holds the parsed FontStyle is named `width`. That name is misleading, because the value is a style (regular, bold and so on), not a dimension. It should carry a name that matches its meaning, so readers don't misread how the Font is built. Behaviour must not change.

When the reader hits the font block, it starts with defaults: "Arial", size 8, FontStyle.Regular and GraphicsUnit.Point. It then walks a subtree reader over the child elements. On "Style" it parses the element text into a FontStyle with Enum.Parse. Finally it builds control.TextFont from name, size, that value and unit. The local holding the FontStyle is called `width`, which suggests a measurement and sits confusingly next to `fSize`. I'm renaming it to `style` in all three places: the declaration, the assignment in the "Style" branch, and the Font constructor argument.

This is purely a rename. The default, the empty-element check and the parsing stay exactly as they are. Neighbouring serializer code is getting similar tidy-ups, such as dropping a redundant string cast, so this fits that cleanup. Existing round-trip tests should still pass. A test that deserializes a font with, say, a Bold style and checks TextFont.Style would confirm the value still reaches the constructor.